When the same SVG file is loaded as media twice, the second load does not get its own drawing. Instead it grabs and moves the first medium's canvas, so the first medium loses its graphic. Each media item showing the same SVG should own its own canvas, and earlier ones should keep theirs.

Right now, after LW_SVGParser.ImportSVGFromPath creates an in-scene LW_Canvas, the code finds it with GameObject.Find on the file name without extension. GameObject.Find returns whichever object with that name it meets first. If an earlier medium already imported the same file, that earlier canvas is probably still in the scene under the same name, so the lookup can return it. The code then reparents it into the new container, which takes the drawing away from the first medium. Name alone cannot tell the two apart.

Before the import, I can take a snapshot of every existing LW_Canvas using FindObjectsByType. After the import, I pick the canvas that has the matching name and is not in the snapshot. That avoids renaming objects and avoids relying on the parser to return a handle. If no new canvas turns up, svgGameObject is null and the next line throws, much as a failed Find would. Presumably the surrounding try still handles that. The test should load shape.svg twice. It should check that the second medium has its own LW_Canvas and that the first medium's canvas is still the same instance.